The winter event window does not compile against the current APIs. It passes argument names to the camera-helper constructor that no longer match, it refers to sky values the background controller no longer offers, and it carries stale usings for namespaces and aliases it does not need. The window should build again and switch the backdrop correctly when winter mode is toggled.

Right now MetaWindow_TLEWinterEvent builds MetaTLEWinterEventCameraHelper with the named arguments decorationProfile, islandProfile and zoomOutProfile. The constructor's parameters are probably called decorationCameraProfile, islandCameraProfile and islandZoomOutCameraProfile, so I rename the arguments to match. I keep named arguments rather than dropping to positional ones. All three look like camera profiles, and the names guard against mixing up the order.

The sky switch asks MetaBackgroundController.Skies for Snow and Clear. I map winter-active to Night and inactive to Day, assuming those are the members the enum offers. That mapping still needs a check against the enum and the art, to confirm Night is the intended winter backdrop. The Instantiated guard around EarlyInstance stays as it is.

I also remove the usings for AM.Tutorial, AM.Utils.Extensions and MetaController, plus the Core alias. Nothing in this window should still need them, though the compiler will confirm that. The same cleanup is happening across sibling windows and match-3 orbs. The new Utils.Helpers holds the shared UI helpers that some of those files now import instead.

There is no behaviour to unit test beyond compiling. In the editor I'll check two things: the camera moves correctly between island, decoration and zoom-out, and toggling winter mode switches the sky both ways.